The loaded food menu is stored in and read from the shared AppDomain data under a hand-typed "foodmenu" string, and that literal is repeated across the loader, the adapters and the modifier screen. A single typo would silently yield a null menu. The menu should be keyed the same way as the other shared app state, such as the current food set and state, so that all readers and the writer are guaranteed to agree.

In this modifier screen the menu is fetched three times with AppDomain.CurrentDomain.GetData("foodmenu") and cast to FoodMenu: in lvChoice_ItemClick, in the save path that clears ModifierSelected.OrderChoiceList, and when building lbTextModifier.Text from FoodModifierList[choice.ChoiceID]. Elsewhere the code already reads shared values through keys on Current, such as Current.FOODSET and Current.STATE. So I'll use a Current.MENU key here too, rather than a local const, so that one definition is shared everywhere.

The key only works if every reader and the writer move together. The loader that calls SetData after "Menu Loaded...", plus FoodSetAdapter and MenuButtonAdapter, have to switch in the same pass. If any one is left on the literal, GetData returns null, and the cast leads to a NullReferenceException on first use. I'll also grep for any remaining "foodmenu" literals. A test should load the menu and confirm this screen and both adapters get back the same non-null FoodMenu instance.